In the document viewer window, deleting a document only hides that one document. If I delete a second document, the first one I deleted shows up again in the document selector. The "Email Documents" button also still includes documents I have already deleted in this window. The selector and the email list should both reflect every deletion made since the window opened, so I never see or send a file I just removed.

Today the delete handler builds the selector's new list from scratch out of `frmELNEBEX.viewDocsStr`, filtering out only `fileToDelete`. The comment says `viewDocsStr` itself is never changed. So each rebuild starts from the full original set. One deletion looks correct, but a second deletion brings the first one back. `btnEmailDocuments_Click` has the same flaw. It builds `tFilesToEmail` straight from `viewDocsStr`, so paths deleted in this window are still collected for emailing.

The window's working state already lives in `cmbDocSelector.DataSource`, which the delete handler sets to a `List<docsToView>`. I'll filter that list instead: take the current DataSource, drop `fileToDelete`, and reassign. Deletions then add up. In the email handler I'll read the paths from the same DataSource. I don't want to modify `viewDocsStr` instead. The existing comment makes a point of keeping it unchanged so that reopening the window can list the documents again, and other code probably relies on it. That still needs a look before I touch it.

The cast assumes DataSource is always a `List<docsToView>`. I need to check that the code that first loads the selector assigns exactly that type, or the cast will throw. If the user deletes every document, the list becomes empty, and emailing then works from an empty path list. That is correct, but it is worth confirming the later prefix-stripping logic copes with it. A test should delete two documents in a row and check that neither remains in the selector. It should then press Email and check that neither deleted path is in `tFilesToEmail`.